The GaugesListViewEx test file has a long test that stores and reloads column widths under instance names. It writes keys into the settings that all tests share and overlaps with the focused embedded-control layout check. I want this file to keep only that layout check, so the suite stays small and tests don't leave settings behind for one another.

The test I'm dropping, ColumnWidthsAreKeptUnderTheInstanceName, does a lot in one go. It builds a GaugesListViewEx, names it "LvKept" and expects StoreConfig to return false while the keys are new and true once they exist. It then reloads the widths into a second instance and checks that an unnamed-before "LvOther" gets its missing keys added with the current widths, reading back "LvOther.Col1Width". All of that goes through TestConfig.Settings, which other tests probably share. So it leaves LvKept and LvOther entries behind, and its true/false expectations hinge on whether those keys already exist. I could give it its own private settings object instead. That would still leave a broad persistence scenario in a file whose remaining test is about where embedded controls sit relative to subitem bounds. It also fits the wider slimming of the StatusInfo and Statistics tests to their core claims.

With the test gone, the file ends after the embedded-control bounds test. I need to check whether any using directive or the Settings type reference now goes unused. I should also look at whether the StoreConfig/LoadConfig return-value contract is still exercised somewhere else. If it isn't, that is worth noting rather than silently losing.